When writing a log entry fails, the exception escapes on the background thread that the logger starts for each entry. An unhandled exception on a worker thread can take down the whole process. A failed write should never crash the host application. Logging should stay best effort: failures should be quietly dropped.

Right now ExecuteThread wraps objInnerThread.WriteLog directly in a ThreadStart, starts a new Thread, and leaves it running. The doc comment already says exceptions from writing are not caught and end on the worker thread. That stops them from reaching the caller. But an unhandled exception on a manually started thread usually ends the process, so a logging problem such as a locked or missing file can bring the application down. The fix needs to live inside the thread body, because a try/catch around Start on the calling thread would never see an exception thrown on the worker.

I'll build the ThreadStart from an anonymous delegate that calls WriteLog inside a try and catches Exception with an empty handler. I'll update the summary to say failures are caught and dropped. Swallowing everything means failed entries disappear silently, which is acceptable for a best-effort logger. Thread creation and Start stay as they are. A test should make WriteLog throw and check that the process survives and later entries are still written.